Calling a clsDaysOrder method that opens a screen shows a modal dialog, and the call blocks until someone closes it, so a test or script cannot check the screen unattended. I want a way to open a screen, inspect its contents once visible, and close it automatically, with a clear indication when the screen never appeared.

The module so far has only the Db helpers, and nothing handles screens. clsDaysOrder opens its forms as dialogs, so the call does not return until the form closes. Code that runs after the call cannot reach the form, because by then it is gone. The work has to run while the dialog's own message loop is pumping. A WinForms Timer started before the call does that: its Tick fires on the UI thread inside the modal loop. On each tick it looks up Application.OpenForms by formName, skips when the form is missing or not yet Visible, then stops the timer, sets the shown flag, runs read, and closes the form in a Finally so a failing read still releases the caller.

If the method does not show a dialog, or shows a non-modal form, open() returns at once. So I pump with DoEvents for up to 50 rounds of 20 ms and exit early once shown is set. I then dispose the timer and return shown. A test should check three things: it returns True and read sees the live form, the form ends up closed even when read throws, and it returns False when no form with that name appears.